The menu screen code (and some gameplay and bot code) produces compiler and analyser warnings: local variables that are assigned but never read, and casts that do nothing. The code should be free of this noise, with the menu header position and high-score colouring behaving exactly as they do now.

In the menu screen, the header position wraps an all-integer expression in an explicit float cast before passing it to the Vector2 constructor. The value is computed as an int, so the division still truncates, for example 13 / 2 giving 6, and the result converts to float implicitly anyway. The cast adds nothing. I am keeping the integer halving unchanged, since the comment about centring relies on it. In both high-score branches, tempScore is read from data.Score[i] and never used afterwards. Only usedHighScoreNames.Add and bSetColor matter there, so I can delete the local safely.

The same cleanup applies elsewhere. The bot loop keeps an index u that only mirrors foreach, so I can use bot.Active directly. A counter t in the player loop is never read. The shockwave casts are redundant because Position.X and Position.Y are float. The fallSpeed casts are probably redundant too. I need to confirm its type before dropping them. The bot code also has locals and "as" casts that serve no purpose. No test should see any difference. The header X, for example 568 for "Single player" at 1280 wide, and the high-score colours must stay exactly the same.